Cancelling array configuration edits does not reliably bring back the original user groups. Groups added or removed during the edit session persist after a restore. Also, applying a bandpass selection can crash when nothing is being edited. Both should behave correctly.

In the array configuration backup routine, `_backupUserGroups` is assigned straight from `UserGroups`. That stores a reference to the same list, not a snapshot. If editing then adds or removes entries in that list, the "backup" changes too, so `ArrayConfigurationRestore` has nothing distinct to restore from. Copying into a new `List<CircuitBandpassGroup>` fixes the membership problem. It is a shallow copy, though. If the group objects themselves are mutated in place, the backup will still reflect those changes. I should check whether groups are edited in place or replaced. A restore test should add and remove a group after the backup, restore, and assert the original list contents.

Separately, the bandpass apply path writes `_beingEdited.Model.Bandpasses` unconditionally. The earlier EQ-mapping code probably allows `_beingEdited` to be null, and then this line would throw. I'll guard only that assignment. Clearing `_beingEditedModelCopy` and setting `TeltaNexStorage.IsDirty` still run as before. A test should call the apply path with no edited item and expect no exception.